The campaign screen is missing its main tabs. Beside the starmap there should be a "Shipyard" tab and an "Outfitting" tab. Outfitting should hold the loadout selector: the system choice, that system's ships, and the chosen ship's view, info, hangar and loadouts, plus a loadout editor to switch into and back out of. Today nothing builds these panels, the manager has no loadout selector, and the tab buttons that are built cannot be clicked. The ship info block and the loadout list should look and behave the same wherever they appear.

Right now the scene setup builds the manager's campaign messages and modal manager, gives the starmap the modal manager, and then adds the "End Turn" and "Design" buttons. Nothing fills the main tab panels. Each tab button is built with a tab name and its "On" and "Off" state children, but it has no Button component, so it shows a state and cannot be pressed. The shipyard builder wires its "Ship Info" block in place: strong-against, weapons and modules lists with attribute item templates, and an icon list with repair, hangar, anti-missile, anti-air, harvest and capture icons. The loadout editor likewise builds its "Loadouts" list in place: it starts hidden, has a "List" container, an "Unavailable" notice, a loadout button template and a "Create" button, and a "Loadout" button opens it.

The outfitting panel needs both of those blocks again. The selector shows a ship's info just as the shipyard does and carries a loadout list of its own. It also needs a loadout editor of its own, and that editor has its own "Loadouts" list. Copying those two dozen lines into a third place would let the copies drift apart. So I'm pulling the ship info wiring and the loadout list wiring into shared builders and calling them from the shipyard, the loadout editor and the new outfitting panel. The editor still needs the create button's label printer. I take it from the controller's `createButton` once the builder returns, not from a local `Button`, so the editor's `createButtonText` is wired as before.

The two loadout list uses differ. In the editor the list starts inactive and opens from a "Loadout" button. In the selector it sits in the "Loadout Column" and should show straight away. A flag on the shared builder covers this, true for the editor and false for the selector. I'll check that the false path really skips both the `SetActive(false)` and the opener button. The selector has no editor string table to hand, so it gets a new "Strategic" `LocalizedStringTable`. That probably matches what the editor uses, but it still needs a look.

The main tabs go in a new partial file. That file creates a panel under the `TabGroup` for each name, inactive, with a `TabGroupTab` whose `tabName` matches. It adds a tab button under the manager's `mainTabController` and builds the shipyard and outfitting contents. The call belongs right after the modal manager exists, because both the shipyard and the loadout editor take it. The shipyard builder takes the audio as well. That panel is built inactive like the rest, but the shipyard root inside it is set active explicitly. The call sets `manager.loadoutSelectorController` from what the outfitting builder returns. Making the tab buttons clickable is one added `Button` on each tab button object. I still need to confirm how the tab button script reacts to clicks, whether it hooks `onClick` at runtime or needs a persistent listener.

The outfitting builder adds a `ModeSwitch` with the selector and the editor. "Edit" switches to the editor and "Done" switches back. The selector is the one shown first. Its ship list needs a back-reference to the selector and a ship button template. The ship name, system name, divider, item view, info and hangar editor hang off the selector's object.

A test should build the scene and check several things. The manager's `loadoutSelectorController` is set. There is a "Shipyard" panel and an "Outfitting" panel, each with a matching `TabGroupTab`, and each tab button carries a `Button`. The shipyard's `shipInfo` still has all four lists and all six icons wired. The editor's loadout list starts inactive and opens from its "Loadout" button, while the selector's list is active with no opener. `createButtonText` is non-null. Pressing "Edit" and then "Done" flips between the two modes.